Log calls across the GUI and graphics code name subsystems inconsistently. In this file, the "XValue and YValue count do not match" errors are tagged as Assets, though they come from plotting code. Tag them under the GUI subsystem so that log filtering and triage group them correctly.

This file is in the PRIVARA.Graphics namespace. In two places it checks that the computed x-values match the data arrays: xVals against monthlyRateArr, and Xvalues against cumValues. When the counts differ, it calls LogCl.Instance.DbgError with LogSubsysEnum.Assets and the context "Load_Data.DrawStreamCat". The Assets tag is misleading, because the mismatch comes from the drawing code and not from asset data. Anyone filtering logs by subsystem would look in the wrong place. The same cleanup is happening across the project. Other files are moving scattered names such as Gui, Other, Apps and Global to GUI, and Graphing to Graphics.

Only the subsystem argument needs to change. The message text, the context string and the check itself stay as they are. The Graphics member is an alternative here, and a sibling projections file uses it for its identical message. I'm keeping GUI for this file as intended, but that mismatch is worth a second look. A test should confirm that a count mismatch logs under GUI.